The sample sheet wizard and the plate wizard do not hold a sheet to one index kit. When a MiSeq sheet is set up for the Ralnedex Enrichment workflow, whose prep kit brings its own index kit, a plate made with another index kit can still be added to it. The error should be refused with a message that calls the plate incompatible, while the sheet's Nextera Manifest column stays in place. Also, a plate created for an existing sheet should take that sheet's index kit and index-read count, and the read choice should be locked.

Two wizard paths can let a sheet end up with mixed index kits. In the sample sheet path, choosing MiSeq, then "Ralnedex Enrichment" in gbWorkflow, then a run ID should leave the sheet with the index kit that belongs to that prep kit. After that, calling AddSamplesFromPlate on the SampleSheetForm with a plate from a different kit has to throw, and the message must contain "incompatible". That check probably belongs in AddSamplesFromPlate or in the sheet's add logic. It should compare index kits and reject before anything changes, so gridSamples keeps its columns, including the "Nextera Manifest" column. Throwing is better than quietly skipping samples, because the user needs to know why the plate was refused.

In the plate path, PlateWizard.Show already accepts a sheet. When the sheet has an IndexKit and IndexReads set, the new plate should take both values instead of whatever the user picks. The rbReads1 and rbReads2 buttons should show the sheet's value (rbReads1 checked when IndexReads is 1) and both should be disabled, so the user cannot change it. After tbPlateID is filled in and Next is clicked, the plate should have IndexReads 1 and the very same IndexKit instance from IndexKit.AllKits. I still need to check how the plate wizard picks its kit today. It probably defaults to some kit, or to the prep kit's kit, and that default has to give way when a sheet is passed in.

The tests pin down both paths. The first builds PlateE with CreatePlate, which presumably uses a different kit, runs the enrichment wizard, and asserts that the add throws a message containing "incompatible" and that the Nextera Manifest column survives. The second builds a "Ralnedex DNA Prep" sheet set to SetA with one index read, opens the plate wizard on it, and asserts the read radio buttons are locked and that the resulting plate carries IndexReads 1 and the same SetA kit instance, checked by reference.